Entering the multiplayer lobby never starts a search for opponents, so no players connect and the lobby sits idle. Pressing Start loads the Match scene without marking the round as multiplayer, so it plays like single-player arcade. The lobby should start matchmaking on entry and the match should run in multiplayer mode.

The lobby already listens for MultiplayerPlayerConnected, MultiplayerPlayerDisconnected and MultiplayerMessageReceived, but nothing asks MultiplayerManager to look for a match. Those listeners never fire, and match-ready or failure notices never come. I will start a two-player match search right after the listeners are registered, so the first connection events are not missed. A failed search probably leaves the manager still connecting, and entering the lobby again should disconnect that old attempt first. That is worth checking in MultiplayerManager.

When Start is pressed, the lobby sets the application location and loads "Match", but it leaves the game mode unchanged. Spectrum decides whether to hide its main GUI and add the bot by checking mode >= SpectrumMode.MultiplayerArcade. So I set PlayerData's mode to MultiplayerArcade before LoadLevel, while the lobby object still exists. Tests should check the order of connection notices (local player, remote player, ready), the failure notice when there are no remote players, and that Start loads Match in multiplayer mode.